The debuff-clear check on a skill's collisions still compares buff slots against the old BUFFTYPE.ALL_DEBUFF_HEAL value. Buff types now come from the shared BUFF_TYPE enumeration, so skills that clear debuffs must be detected by their buff slots again.

The loop first skips any collision row whose valueType BattleCommon.IsDebuffHealCollision already accepts. For every other row it returns true when buffType1, buffType2 or buffType3 equals BUFFTYPE.ALL_DEBUFF_HEAL. Buff and debuff types now live in the top-level BUFF_TYPE and DEBUFF_TYPE enumerations, which another file already compares this way. This check should use the same ones. The matching member is DEBUFF_CLEAR.

I keep the three explicit slot comparisons and cast with (int)BUFF_TYPE.DEBUFF_CLEAR. That matches the style elsewhere, where the short slots are compared against cast enum values. I considered a shared "any slot has type" helper, but that is a separate refactor. The skip on IsDebuffHealCollision stays as it is. Any remaining references to the old BUFFTYPE probably need the same switch. A test should set up a skill whose collision carries DEBUFF_CLEAR in buffType1. It should also check a second row in slot two or three. Each should be detected, and a row with a different buff should not.